The map wizard crashes with a NullReferenceException when a JavaScript query for zoom level, latitude or tilt comes back with no result. This happens, for example, while the map is still loading. Those reads should be skipped quietly so the wizard keeps its current values and does not fail.

SetZoomLevel, SetLatValue and SetTilt each call a getter that returns a CefSharp.JavascriptResponse. Each checks only that the response is not null, then calls response.Result.ToString() and converts it with Convert.ToInt32 or Convert.ToDecimal. A response can exist while its Result is null, probably when the script ran but the value was not defined yet. In that case ToString throws before the conversion is even tried. The fix is to also require response.Result to be non-null before converting. When it is null, ZoomVariable, LatValue or Tilt simply keep whatever they held before, which matches how a null response is already handled.

I keep the conversion itself as it is. A non-numeric result would still throw, and that is a separate issue I am not addressing here. The same class probably has other Set methods with the same pattern, such as one for longitude between these, and those still need a look. A test should give each setter a response with a null Result and check that no exception is thrown and the previous value is kept.